The designer test classes each carry their own copy of "find a context-menu item by text, searching sub-menus too." The copies have drifted apart. Some strip the access-key "&" before matching and some do not. Some match by prefix and others need the exact text. The same label can be found in one test class and missed in another. I want one consistent lookup that every test shares.

In ModelTests, ClickMenu uses a private FindItem. It walks a ParentBarItem's Items, returns the first item whose raw Text starts with the requested text, and recurses into nested ParentBarItems. Because it compares the raw Text, a label written with an access-key mark such as "&Delete" never matches "Delete". CellsTests builds its own recursive lambda, and that one does strip "&". TraceTests recurses but matches exact text only, and it never tests a parent item's own label. Three helpers give three behaviours for one job.

I'll put one FindMenuItem in the shared DesignerSession module. It strips "&", matches by prefix, and checks each item's own text before going into its children, so a submenu header can match too. ModelTests then calls DesignerSession.FindMenuItem and drops FindItem. It keeps its Assert on Nothing, so a missing item still fails with the label in the message. Putting the lookup in the module is better than keeping private copies in sync, because the copies have already drifted. The TraceTests and CellsTests helpers move to the same call. One side effect is that matching becomes looser for TraceTests: a prefix such as "Delete" could now hit "Delete Row" first, so its callers need a look. A test should pin down that an "&"-marked item deep in a submenu is found by its plain prefix.